The work-table row count for this terminal is fetched with its own hand-built query: it sets up the SQL, declares the HOST_NM parameter and binds its value one step at a time. That duplicates query plumbing that other places in the codebase probably already share. It should go through the common query path so the helper stays short and behaves like the others.

Right now getWorkCount builds a DataTable and calls setSQLDa, setParamDa with a size of 5 for @HOST_NM, setValDa with XCM.clsConst.CST_HOST_NM, and execQueryDa before reading CNT from the first row. XSP.clsCom.getTable already accepts the db, the SQL and a parameter name/value pair and returns a DataTable, so I call that and keep the SQL text and the CInt(dt.Rows(0)("CNT")) read exactly as they are. I pick this over a second private wrapper inside this class, because that would only move the duplication somewhere else.

One edge case needs checking. The current code declares the parameter with a fixed size of 5 and passes False to setSQLDa and setValDa. I still need to look at how getTable sizes and binds its parameters, since a different length or type could change how the host name compares. A test should confirm that the count for the current host matches before and after, including when the table has no rows for it and COUNT returns 0.